The row numbers drawn on the report grid sit at the far right of the row, almost the full grid width away, instead of inside the row header. They should appear right-aligned within the header column so they read as proper row labels.

DrawRowNumber handles RowPostPaint. It builds a rectangle that starts at the row's left edge and is ReportGrid.Width minus 4 pixels wide, then right-aligns the index text in it. As a result the number is drawn about 4 pixels short of the grid's right edge, over the data cells and nowhere near the header column. The width is simply the wrong measure. The rectangle should span the header cell, so I will use ReportGrid.RowHeadersWidth minus 4 and keep the same origin, height, font and alignment. The number then lands just inside the header's right edge. The comment above it needs updating to match.

Horizontal scrolling probably does not matter, because row headers stay fixed. A header narrower than the widest index could still clip digits, so a check of how RowHeadersWidth is set is worthwhile. A test, or a quick visual check, should confirm that the text rectangle's right edge equals RowHeadersWidth minus 4.